The HUD X position for an obstacle divides the car's X by 1f. That is a no-op, and the comment has to spend a line explaining it. The line should be cleaned up so it reads as what it computes, 650 plus the obstacle's X offset from the car, with no change in behaviour.

Right now posHUD.X is set to 650 + (Position.X - cocheActual.Position.X / 1f). The division binds only to the car's X, and dividing by 1f gives back the same float. So the expression is just 650 plus the X offset. The comment above it spends a sentence explaining that the division does nothing. I'll drop the "/ 1f" and trim the comment to say what X is, keeping the Y explanation and its worked example. I considered also simplifying posHUD.Y, where 40 * (Position.Z / 40f) is likewise Z. I'm leaving it alone for now: the comment already explains it, and the float round trip could probably differ in the last bit, so this step stays exactly behaviour-preserving.

The same kind of cleanup is happening in the car class. There the constant drops its "0 *", the ray drops a Math.Abs on a literal, and the wheel model string gets a clearer name. No other code depends on this expression's form. A test, if any, should confirm posHUD.X still equals 650 plus the obstacle's X offset from the car, for example for obstacles on either side of the car.